The MPP negotiation and power delivery test cases are full of redundant casts, like `(Enum)` on `testCase.TestCaseEnum` when it is passed to `EnumHelper.GetSubTestIDFromENUM`. These casts are noise and hide what each call really passes. Remove them so the calls read plainly, with no change in behaviour.

In this negotiation-phase test, the call to `ObjComm.startTestCase_MPP` passes `EnumHelper.GetSubTestIDFromENUM((Enum)testCase.TestCaseEnum)`. The same helper is already called without the `(Enum)` cast in the power delivery cases. So `TestCaseEnum` probably already converts to whatever parameter `GetSubTestIDFromENUM` takes, and the cast adds nothing. I drop it here and leave the other arguments as they are: flow 1, `CoilType.Auto_PTX`, `Negotiation_Phase`, the two `true` flags and `null`.

This is one piece of a wider cleanup. Other test files lose the same `(Enum)` cast, an `(int)` cast on the helper's return value, and `(AppFrameWork.CoilType)` casts on coil values. The remaining files need the same pass. Dropping casts can shift overload resolution. If `startTestCase_MPP` or `GetSubTestIDFromENUM` has more than one overload, I need to confirm the same one is still picked. If `TestCaseEnum` is a static type other than `Enum`, I need to check that the implicit conversion still works. A build is the main check. A test should show the sub-test ID passed for this case is unchanged.